The achievement code mixes languages in its identifiers. Types, fields and methods carry Chinese names, but several parameters and loop variables have generic English names such as val, item and a temporary list named 临时表. This makes the constructor of the achievement data class, the script-loading switch, and the save and load routines harder to follow, because a reader has to map each placeholder back to what it holds. Local names should say what they refer to and match the naming style of the rest of the file. Behaviour must stay exactly the same.

Today the 成就数据类 constructor takes a 成就类 named val and copies its 成就名称 (cast to int) into id and its 完成状态 into b. 载入脚本 also takes a 成就类 named val. It switches on val.成就名称 and assigns 完成事件 from a freshly constructed achievement-effect object. 保存成就 builds a list called 临时表 by walking 成就列表 with a KeyValuePair named item, then serialises it with JsonMapper.ToJson and saves it. 载入成就 reads the data back and loops over the deserialised array with an item variable. For each id that exists in 成就列表 it sets 完成状态, and if the achievement is completed it calls 完成事件.

The problem is only readability. The placeholder names val and item tell nothing, and "临时表" only says the list is temporary, not that it holds achievement data to be written out. Everything else in the file except the fields id and b and the local data is named in Chinese by its meaning, so these few names stand out. I plan to rename them after what they hold. Both 成就类 parameters become 成就. The save list becomes 成就数据表, and the loop variable over 成就列表 becomes 成就项, since it is a key/value entry rather than an achievement itself. The loop variable in the load routine becomes 成就数据, because it is a 成就数据类. I am keeping the deliberate difference between 成就项 and 成就数据 so the reader can tell a dictionary entry from a saved record.

I considered going further: pulling the repeated 成就列表[(成就类.成就名称类型)成就数据.id] lookup into a local, or using TryGetValue. I am leaving that out for now. It changes the shape of the code and not just its names, and I want this step to be a pure rename that is trivial to review. The existing comments stay as they are. That includes the ones noting the missing switch cases that leave 完成事件 null, and the need for unlock effects to tolerate repeats. Those behaviours are unchanged by a rename.

The edge cases to check are compile-level. The parameter name 成就 must not shadow anything the bodies use. Inside 载入脚本 the type is referenced as 成就类 and the effect classes use names like 成就_冠军, so a parameter named 成就 does not clash. The serialised field names id and b are untouched, so existing save files still load. Nothing outside the file should reference parameter or local names, though any call sites using named arguments like val: would need a look.

For testing, the main point is that the save format is the same. A save written before the rename should load after it with identical completion states. Completed achievements should still trigger their 完成事件 on load. Saving and then loading should round-trip every entry in 成就列表, completed or not.